Several query methods in this data-access class hold the SQL text they build in a local whose name, suoyoverwsql, is unclear and tells a reader nothing. This happens in GetfeiyongCYList, GetCYList and GetRalmevelCYList. It slows down anyone reading or reviewing these edition-dependent query builders. The same kind of cleanup is going on across the DAL, such as fixing misspelled locals and dropping needless flag variables. I want these methods to use a plain, self-explanatory name for that SQL string. Every query sent to the database must stay exactly as it is today.

Each of the three methods starts an empty string named suoyoverwsql. It then switches on the edition name and assigns one statement. For the listed editions it ends the statement with ",0", and in the default case with ",1". It then passes the string's ToString() to stock.Query. GetfeiyongCYList builds "exec GetfeiyongCYList " plus strWhere. GetCYList builds "EXEC GetAType " plus strWhere. GetRalmevelCYList wraps SqlText(EditionName) and SqlText(strWhere) in quotes inside an EXEC GetAType call. The logic is fine. The local's name is the only problem, since it carries no clear meaning.

I'm renaming the local to sql in all three methods and leaving the rest of each body untouched. That includes the strSql StringBuilder each one declares, the case labels and the string concatenation. I considered building into the existing strSql StringBuilder instead. That would change how the text is put together, though, and this task is only about naming. A plain rename keeps the resulting SQL text character for character the same, which is the point. The name sql is short, and it matches what the value is: the statement handed to Query. It also fits the readability cleanups in other DAL files, such as resualt to result, tatol to total, and strSql2 to priceColumn.

Collisions are the main thing to check. In these methods the parameters are stock, editionname or EditionName, and strWhere, and the other local is strSql. C# is case-sensitive, so sql does not clash with strSql or anything else there. I still need to look for a class member called sql. A local would shadow it without error, but I want to be sure no code inside these methods meant to use that member. Every reference has to change, namely the initial declaration, each case assignment and the final Query call. Missing one would fail to compile rather than fail quietly.

Behaviour should not change at all, so a test should pin down the exact string that reaches stock.Query. For GetfeiyongCYList and GetCYList, it should check that a listed edition such as "金四泉" produces the trailing ",0" and an unlisted edition produces ",1". For GetRalmevelCYList, it should do the same with a listed name such as "何十山-16661", and also confirm that the N'…' quoting around the SqlText values is unchanged.